Reopening the choose-game-type dialog makes the lobby count request carry every room ID from earlier shows, not just the current level's. The count shown can then be wrong or mixed. Each request should ask only about the current level's room.

GetLobbyCount builds a room ID from level.id and level.difficulty and appends it to lobbyCountObject.r. It then passes that object to GetLevelLobbyCount. The object is a field that is reused across shows, and nothing empties its r list between calls. So every time the dialog opens, the list grows. A second level picked after the first sends both IDs. Opening the same level twice sends duplicates. What the service does with several IDs still needs a look, but the dialog only ever means one room.

The simplest fix is to clear r right before adding the current ID. That keeps the reuse of the request object the field comment describes. I could build a new LobbyCountObject each call, but I don't know what else it carries or how it is set up, so clearing the list changes less. The field's summary comment should now say r is set to the single room ID. A test should open the dialog for two different levels in turn and check that the second request's r holds exactly one entry, the second level's room ID.